Card payments through the SITEF file exchange only work when the transaction type is CRT. A debit sale (DEB), and probably CVO or CRE as well, is written to the request file under its own type, which the TEF manager does not expect, so the sale fails. The manager should receive CRT for those types, as the reply reader already assumes. The payment item must still keep its real type after the reply is read. Debit sales left unconfirmed also have to be found and undone by the next start, just like credit ones.

Right now, the file-exchange branch deletes leftover replies in S121. It then calls criararquivosolicitacaotef with AV23TipoTransacao, waits for IntPos.Sts, and checks it with validararquivostatustef using the same type. Next it waits for IntPos.001 and reads it into AV24InfoPagamentoItem through lerarquivorespostatef. So whatever type the item carries goes straight into the request and into the status check. For DEB this breaks. The comment near lerconteudoarquivoxml says that DEB, CVO and CRE travel as CRT, so the manager only understands CRT for card operations. The status file probably echoes CRT too, which means validating it against DEB fails as well.

I'll compute the type to send once, before S121, and keep it in a new field AV28TipoEnviado. It is "CRT" when StringUtil.StringSearch finds AV23TipoTransacao in "DEB|CVO|CRE", and otherwise the original type. The request writer and the status validator both get this value. I considered changing AV23TipoTransacao itself, but that would lose the real type, and later steps such as S131 and the saved backup need it. Putting the mapping inside criararquivosolicitacaotef doesn't work either, because the status validator would still be handed the unmapped type. A substring search on a pipe-separated list also matches fragments, but the types are three-letter codes, so in practice only the three listed values hit.

The reply reader also needs care. lerarquivorespostatef fills the item from the reply, and it probably overwrites gxTpr_Tipotransacao with the CRT the manager sent back. So right after reading, I'll set the item's type back to AV23TipoTransacao. This has to happen before S131 and the save, so the backup, the journal and any later undo see DEB and not CRT. Whatever reads those backups on startup has to handle DEB entries, so that path still needs a look. The work also touches filecomp's path resolution, which probably belongs to the same area.

For tests, I'll add a SITEF theory case for a single DEB sale. I'll also extend the startup test: leave a CRT sale and a DEB sale unconfirmed, start again, and then assert five things. There should be no messages, no "ERRO" in the day's log, an IdentificarArquivoBackupTEF "Fim" entry for each NSU, and a "D" status in the journal for both. The coupon directory should end up empty.